Voice chat currently lives on a kept object and survives scene changes only because the network manager makes a special exception that keeps its slot when it clears connected objects on load. Voice chat should belong to each scene, as other networked objects do, so that exception can go. Separately, the item spawner's Awake forces isUsable and isGrabbable, which overrides values set on the object.

The setup code adds voiceChat to the object that also holds P2PManager, ChallengeManager and AchievementManager. voiceChat registers its slot only once. So when NetworkManager rebuilds connectedObjects on a scene load, it has to save the entry at voiceHeader and put it back. That special case is fragile. Instead, I give BuildLobby and BuildRoom each their own "VoiceChat" object, so every scene registers a fresh voice slot, and I drop the save-and-restore in NetworkManager. Any other scene that needs voice would need the same object too. That is worth checking, along with whether voiceChat assumes it persists across loads.

For ItemSpawner, I move the isUsable and isGrabbable defaults out of Awake into the Reset override, so they act as editor defaults and no longer overwrite per-object values. Reset only runs in the editor, so the spawner that BuildRoom creates in code would otherwise stay unusable. I set Spawner.isUsable = true there explicitly. A test should load Lobby and then Room and check that the voice slot is filled after each load. It should also check that the spawned ItemSpawner is usable.